In the game-over screen, two local names say something other than what they hold, and that misleads anyone reading the layout code. The character portrait sprite is called as if it were a login control. The Android platform check is called as if it tested for a large screen. The names should match the values, with no change to how the screen looks or behaves on any platform.

In GameOverClassic the sprite built from "nhead" plus the saved selectedCharacter is the player's head portrait. It is scaled to 0.7 and placed beside the circular players, but it is named `login`, which points a reader toward some sign-in element. The flag that decides the bottom bar is `isLargeScreen`, yet it is true only when `Application.platform == RuntimePlatform.Android`. The comment just above it already talks about Android. On Android the flag picks `img_bg_popup_4.png`, leaves share null and centres the back button at x 0; elsewhere the back button sits at 144. Anyone reading `isLargeScreen` would think screen size matters here, and it does not.

I'll rename these to `head` and `isAndroid`. I'm not adding a real screen-size check, because that would change behaviour, and this is meant as a naming cleanup only. Other screens are getting the same treatment for vague locals, so I'll keep this one consistent. Every use has to be updated: all of the sprite's property writes and its AddChild, plus the backBg branch and the back.x choice. I should also check for later uses of the flag, such as share handling, further down. No test should see a difference, so an existing layout or screenshot check on Android and on other platforms should still pass unchanged.